On Mono, the invoiceXML window fails while its designer code runs. The failure comes during setup of the Databarcood grid, when its columns are added, so the window cannot be opened or driven from tests at all. The window should build under Mono, with the grid showing its columns and the seeded line. The grid columns should still size to their cells as they do on Windows. The application runs under Mono, and the automated tests create this window directly, so this has to work there.

In the designer setup, Databarcood gets AutoSizeColumnsMode set to AllCells early on, together with Anchor and AutoSizeRowsMode. Columns.AddRange runs only after that, adding the eight text columns (DataGridViewTextBoxColumn6 through 12 and Column1). Mono's DataGridView probably sizes each column as it is added whenever the grid-wide mode is already AllCells. While doing that it touches the new-row placeholder and throws.

The smallest fix is to move the single AutoSizeColumnsMode assignment so it runs after Columns.AddRange. The end state on both runtimes stays the same: AllCells sizing over all eight columns. The alternatives are worse. I could set the mode in code after InitializeComponent, but that hides a layout property outside the designer for little gain. I could drop AllCells, but that changes how the grid looks. Keeping the assignment inside the designer code also means the designer can still read it.

I will add a short comment next to the moved line explaining why the order matters, so a later designer regeneration or tidy-up does not quietly put it back. Edge case: when AllCells is applied after the columns exist, it sizes them all at once. That should also hold when rows are added later, as the tests do through Rows.Add. A test should create invoiceXML under Mono without an exception. It should also check that the grid holds the seeded first row, with "item 1" in cell 0 and "15.00" in cell 5, and that another row can be added to it.